In OnDestroy of GuiPlayerEmpireChangeNotifier, the variable that holds the looked-up repository service has the generic name "service". That name says nothing about which service it is. Rename it after its interface so it is clear at a glance and matches the naming used in the rest of the codebase. Behaviour must not change.

OnDestroy fetches IGuiPlayerEmpireChangeNotifierRepositoryService through Services.GetService. If the result is not null, it calls Unregister(this). The local holding the result is called "service". That reads poorly wherever several services appear, and the same vague name is being replaced in other places, such as MinigameObjective, NegotiationContributionPanel and HeroRecruitmentNotificationWindow. Those places now name the local after its interface with the leading I dropped and the first letter lowercased.

Here I follow that same rule and rename the local to guiPlayerEmpireChangeNotifierRepositoryService. The name is long, but an abbreviation would break the pattern the other files use. The null check and the Unregister call stay exactly as they are. Only this local changes; no field or member named "service" is touched. No new test is needed. The code should still compile, and unregistering on destroy, including the case where the service is null, should still work as before.